Tapping the main-task tracker on the map does not finish the current task. Tapping it should do the task: walk to its npc if it has one, otherwise complete it where the player stands. Finishing shows the rewards on the reward screen, pays the gold and moves the tracker to the next task. A task must never be completed or paid twice.

Today the task manager only walks the player to hunt or guild task targets. Nothing answers the event the tracker sends for the main task, so a tap changes nothing. I mean to register handlers in the task manager's constructor. One answers EVENT_TASK_DO_IT_NOW: an npc-triggered task with a target map walks there with TaskType pathing, and any other task is done on the spot. One answers arrival. One answers the server's completion response. Doing the task starts combat for an unwon fight task and does nothing for an unmet count task. Otherwise it shows UI_TaskReward when there is a reward and asks to complete the task using NextTaskId. The tracker's refresh constant also has to point at EVENT_TASK_TIPS_UPDATE_INFO.

The test pins down the outcome. After a tap, the reward screen lists Gold "100", TaskId becomes the old NextTaskId, and gold rises by 100. The second half pins down that a completion is not repeated. A request naming the now-current TaskId must send nothing, so after closing the reward screen and waiting, the task and gold are unchanged.